The arena builders place each level's prefab templates (the Beach crab, the Oil Rig fisherman prefab, crates, the pooled oil, flying-oil and lightning shadows, and so on) inside an inactive child of the level root. GameManager.ChangeLevel destroys that level object when switching levels, so the templates are destroyed along with it. Pools, spawners or references that still point at those templates afterwards are left holding dead objects. The templates should behave like real prefab assets. They should stay inactive so their scripts never run, and they should survive the destruction of the level object.

Right now `Arena<T, TPublic>` creates the level root, adds the level and public scripts, and then makes a "Prefabs" child under that root. It deactivates the child and stores its transform in the static `prefabs`. Every template goes under that holder: `Prefab<T>`, the crab, the fisherman prefab, and the oil rig's pooled FlyingOil and lightning shadow objects. Only their instantiated copies become active and run. That part is what we want, because a template's scripts stay dormant.

The trouble is ownership. ChangeLevel destroys the level object, and the holder is a child of it, so every template dies with it. In a real project these would be prefab assets, and assets are never destroyed when a scene object goes away. Anything that kept a reference breaks once the level is torn down. That covers `fisherManPrefab`, the `LevelUniqueEntries` pool entries, and whatever instantiates crates later. Those references would point at destroyed objects, and whether that bites depends on timing.

The smallest change that fixes this keeps the holder inactive but stops parenting it under the root. I'll make `prefabs` a standalone root GameObject named after the level type, something like "Level_Beach prefabs", and call SetActive(false) on it. I'm also changing the static's type from Transform to GameObject. Every caller was already reaching through `prefabs.gameObject` to pass it to `Child`, so holding the GameObject directly makes those calls simpler. I also considered DontDestroyOnLoad. That would protect the holder against scene unloads, which is a different concern from ChangeLevel destroying the level object. A plain scene root is enough to outlive the destroy, and it matches the "like assets" intent without extra lifetime rules. I'll update the class summary to say the holder is its own inactive object, so the reason isn't lost.

Edge cases. The holder sits in the arena scene, and these scenes load additively. If the scene itself is unloaded, the templates go with it. That is probably fine and matches how scene-held data usually behaves, but it's worth checking how ChangeLevel unloads scenes. Each Build call makes a fresh holder, and only the most recent one is referenced by the static. That's fine because each arena is built into its own scene. Children created under an inactive parent are inactive in the hierarchy, so Awake and Start still don't fire on the templates. The pooled `oil` comes from `Prefab<Oil>`-style creation, so it also ends up under the new holder. Its `pathSphere` child is attached to the oil object, not to the holder, so nothing changes there.

Nothing outside this file needs to change, because the static is private and every use goes through `Child`, `Prefab` or `Fisherman`. A test should build an arena and assert three things: the prefab holder has no parent, it is inactive, and it is separate from the level root. It should then destroy the level root and check that the templates, such as `fisherManPrefab` and the pooled entries' prefabs, are still alive and can still be instantiated.